Numeric literals written with a d or D exponent, such as 2d3, are not read as doubles by the expression parser. The double-constant conversion fails on them, although the lexer already classifies them as double constants. Expressions like "2d3 + 0.5" should evaluate to 2000.5 so users can write double-precision exponents.

When the token is Token.DConst, the parser calls Double.TryParse on ID.ToString() with NumberStyles.Float and Types.Type.nfi_us. .NET accepts only e or E as the exponent marker, so a literal spelled with d or D fails TryParse. The token type is DConst, so the lexer apparently already treats the d form as a double literal. Only the conversion step rejects it. The simplest fix is to turn d and D into e before TryParse. I prefer that to hand-parsing the mantissa and exponent or adding a new number style. Because a DConst token's text should contain only digits, a dot, sign and the exponent letter, the substitution should not touch anything else. I still need to look at whether hex or other forms can ever reach this branch.

Once parsed, the existing logic may still downgrade finite values within float range to FConst. A test should therefore check the value through the double-typed expression path. Parsing "2d3 + 0.5" with StandardDoubleType and invoking the delegate should yield exactly 2000.5. That pins down both the exponent handling and the addition.